Listing file exchange records fails with a null reference error when any record points to a package that has since been deleted. The list should still load, and such records should simply have no package name, so one stale reference doesn't break the whole listing.

While mapping each data row, the reader calls FilePackage.GetSingleFilePackageByGuid with the row's F_PACKAGE_ID and reads PackageName straight off the result. When the package has been deleted, the lookup returns null, so dereferencing it throws. That aborts the whole read, so a single orphaned record makes the entire list fail. The smallest fix is a null-conditional access, which leaves PackageName null for orphaned rows. I'm not substituting a placeholder title because callers probably already handle an empty name better than a made-up one. I'll also update the comment so it describes the new behaviour and no longer warns about the throw.

The per-row lookup cost the comment describes, N extra lookups for N records, stays as it is. Batching would be a larger change and is not what's needed here. Callers that display or compare PackageName still need a look to confirm they tolerate null. A test should read a record whose package ID has no matching package and check that the row comes back with a null PackageName and no exception, while rows with valid packages still get their names.